The MIP action wrappers, starting with CActMIPOnline, wrap every call into the native construct and delete helpers in redundant pointer casts. This clutter hides the real allocate, construct and free-on-failure logic. The pointer handling should read cleanly across all these wrappers, with no change in behaviour.

Right now the factory allocates a raw block, calls Module1.CActMIPOnlineConstruct on it only when the block is non-null, and on an exception frees it with Module1.delete before rethrowing. The construct result is cast to CActMIPOnline* even though it is assigned to a variable that probably already has that type. The argument to delete is cast to void* even though a typed pointer probably converts to void* implicitly. These casts add no meaning, and they would hide a real type mismatch if a helper's signature ever changed.

I'm dropping both casts. I'm keeping the final cast to CGeViMessage* on return, because that one crosses types on purpose. The same pattern repeats in the other MIP action files, such as Offline, QueryInterface, and the Secure, RM, PM and LU variants, so I'm changing them all together. The null path and the rethrow stay exactly as they are. A test should check that construction still returns a non-null message for a good allocation and that the build compiles without the casts.